Test helpers that run a command-line tool and read what it prints are each written out by hand. Install.Scalar, which reads a value from a database with sqlite3, DesktopClipboard.Xclip, the tool helper in the main window tests, and the pdftotext reader in the printing tests each build their own process, read standard output and wait for exit. They differ in small ways: Scalar never disposes its Process. One shared way to run a program and get its output is wanted, so every caller behaves the same and new callers do not copy it again.

Today Install.Scalar builds a Process by hand with an sqlite3 ProcessStartInfo. It sets UseShellExecute to False and redirects standard output, starts the process, reads to the end and trims the result, waits for exit, but never disposes the Process. Xclip builds a ProcessStartInfo for sh running xclip, starts it inside a Using block, reads, waits and returns the untrimmed text. The tests repeat the same steps: MainWindowTests.Tool trims its result and also skips disposal, and the pdftotext reader in PicturesNotesPrintingTests uses Using.

I am putting one public function, Output(name, arguments), into the DesktopClipboard module next to Xclip. It takes the disposing form with Using, reads standard output to the end, waits for exit and returns the raw text. Trimming stays with each caller. Scalar and Tool call .Trim() on the result, while Xclip and the pdftotext reader return the text as it is. That matters because pasted clipboard content and pdftotext's -layout output may have meaningful whitespace at their ends. Xclip keeps building its sh command line, redirections included, and simply passes it on. Only stdout is redirected, as before, so the read-to-end-then-wait order cannot deadlock on stderr.

The test files probably reach Output through a module-level import, and that needs a check. The existing clipboard, Scalar-based install checks and PDF printing tests already exercise every caller. They should still pass unchanged, showing that Scalar and Tool still trim and that Xclip and the pdftotext reader still return their text untrimmed.